In the settings form, the flyout panel for adding a property set stays open after the user clicks Confirm or Cancel. Both buttons should close the flyout. Today it lingers over the form even though the menu lock and type combo are restored as if the action were finished.

The Confirm and Cancel handlers for adding a property set both finish the same way. They call Set_Form_Main_ModeSelector_Menu_Lock(Me) and re-enable Add_Pset_Type_ComboBoxEdit. Neither one touches Add_Pset_FlyoutPanel, so the popup stays visible after the user has ended the operation. The form then looks unlocked while the input panel is still floating over it. The fix is to call Add_Pset_FlyoutPanel.HidePopup() in both handlers, before the lock is reapplied and the combo is enabled, so the panel goes away first.

I keep this inside the two handlers rather than moving it somewhere else. The comment already treats the two endings as parallel, and one extra line in each is the smallest change. Calling HidePopup on a panel that may already be hidden is probably harmless. A test should check that the flyout is closed after Confirm and after Cancel, and that the combo box is enabled again.